Reopening the spot-commented tuning dialog can throw while restoring its saved state. This happens when the stored left or top position of the sample area holds a fractional value. The dialog should accept such values. It should also honour the constructor argument that says whether the automatic-placement checkbox may be changed, because today the checkbox always stays enabled.

When the form restores from the registry, it reads the "Main" multi-string. Elements 3 and 4 are the saved left and top of the sample's area. Each is converted with Convert.ToInt32 on the string, then the spot shift is added and the current center subtracted. The result becomes the offset passed to m_sample.Move. Those coordinates come from a RectangleF, so the saved text can easily be something like "12.25". Convert.ToInt32 on a string rejects that with a FormatException. The fix is to parse the strings with Convert.ToSingle, do the arithmetic in float, and round to int only once at the outer Convert.ToInt32. That keeps sub-pixel precision until the final offset is computed. Parsing the whole value as an integer and truncating would add its own error. The parse probably depends on culture in the same way as the ToString used to save the value, and I still need to check that.

Separately, the constructor receives bCheckboxEnabled, but checkboxAutomaticPlacement.Enabled is never set from it. I'll set it next to the Checked assignment. The test should save state, bump element 3 by a fraction such as 0.25, and reopen with the flag false. It should then assert that the checkbox is disabled and that the size, sample center and rrRadiusSamples area still restore.